The item tips panel can crash, or throw index errors, when it fills in an item's stat rows and its pet skill icons. In the four stat-filling loops, a stat row is written at an offset past the end of the available slots. The pet skill list can also hold more entries than there are skill item widgets, or some widgets may be missing. The tips should fill only the slots that exist and stay up in those cases.

In each of the four stat loops, I iterate `i` from 0 to `curLen` and skip an entry only when `i` passes `statLen` or `statProList.Count`. The body evidently writes into the slot at `i + addNum`, with `addNum` probably counting rows already used for header or base info. When `addNum` is greater than zero, the last few `i` values point past `curLen` and go out of bounds. The fix is to also skip whenever `i + addNum >= curLen`. I'm choosing to guard in the condition and not shrink the loop bound, because the four copies share one shape and a matching extra clause is the least intrusive edit. The body still needs a check to confirm that `curLen` really is the length of the array indexed by `i + addNum`.

The pet skill loop has the same kind of problem. It walks `petSkillList.Count` but indexes `m_PetSkillItem[i]` without checking its length or whether the entry is null. I'll skip any index past `m_PetSkillItem.Length`, and any null widget, before the special-skill comparison against `sheet.SpSkill1`/`SpSkill2`. Tests should cover three cases. First, an item with `addNum > 0` and stats filling every slot, which should not throw and should leave the overflowing stats undrawn. Second, a pet with more skills than widgets. Third, a pet with a null widget in its array.